Seismic storey setup switches AxisVM to the wrong main tab. It uses an old tab value where the rest of the plug-in switches to the load tab. The seismic code should put the program in the loading context like the other components, so that seismic storey and case edits happen on the right tab.

When the seismic storey section starts, it sets axApp.MainFormTab to EMainFormTab.emftFinalEl. The AxSeismicSettings_OBSOLETE_V6p2 constructor also stores emftFinalEl in _mainFormTab. The surrounding code is moving its tab switching over to the current set of tab names: mftElements for element edits, MFT_GEOMETRY for line crossing and double checks, and MFT_LOAD for load work. The seismic code is left on an older value that no longer fits that set. Seismic storeys and the standard seismic cases are load-side data, so MFT_LOAD is the right context, matching the load-case review elsewhere. I change both spots to EMainFormTab.MFT_LOAD and keep them in step. The stored _mainFormTab is probably applied when the settings run, so leaving the old value there would bring the problem back.

A test should check that the seismic settings report MFT_LOAD as their tab. It should also check that after the tab switch, stores.Clear() and the creation of storeys still work. Any other analysis settings classes that use the older tab names still need a look.